The grid control computes the wrong on-screen rectangle for a row that is scrolled out of view. For a row above the first displayed row or below the last, it returns the rectangle of that edge row instead. Anything placed relative to an off-screen row, probably a drag or drop indicator, lands in the wrong spot. Off-screen target rows should get their real extrapolated position.

When the target row is above the first displayed row, the code takes the display rectangle of displayedFirstRow and then loops over rows to shift it up to iTargetRow. But the loop starts at the visible row before iTargetRow and runs only while seekRow > iTargetRow. That row is already above iTargetRow, so the loop never runs. The row-below case has the mirror fault: it starts at the row after iTargetRow and requires seekRow < iTargetRow. Either way the rectangle is left at the edge row.

The loops should walk from the displayed edge toward the target. Going up, I start at the visible row before displayedFirstRow and include iTargetRow (>=), because the body probably subtracts each row's height to reach the target's top. Going down, I start at displayedLastRow itself and stop before iTargetRow, because the target's top is the last row's top plus the heights of displayedLastRow through the row just before the target. Stepping through visible rows only, as before, keeps hidden rows out of the offset. A test should check that a target two or more rows past each edge gets a rectangle offset by the summed row heights, including when rows have different heights or hidden rows lie in between.